Compressed WebResource.axd responses are wrong for some clients. A browser that accepts no compression still gets a compressed body. A gzip-only client can get a deflate body cached earlier for another client. Each client should get a body it can decode.

Today the module intercepts any WebResource.axd request without a "c" query parameter once ModuleHandlerHelper.ShouldCompressPage allows it. It never checks which encodings the client accepts. The fetch-and-compress routine also caches the compressed bytes in app.Application under the request URL alone. So the first client to request a resource fixes the encoding for everyone after it. A client without gzip or deflate support gets a body it cannot decode.

I'll add a guard to the interception condition: continue only when ModuleHandlerHelper.IsEncodingAccepted reports deflate or gzip. Otherwise the request passes through untouched. I'll also append "_deflate" or "_gzip" to the cache key, matching the preference order the compression code probably uses, so each encoding has its own entry. I'm not doing per-request recompression without a cache, because that would give up the cache's benefit. Tests should request the same resource with deflate, with gzip only, and with no Accept-Encoding. Each should check the Content-Encoding header and that the body decodes to the same text.